Formula functions throw runtime exceptions on inputs they should handle quietly. When the debit or credit account is missing from the form context, reading it fails with a null reference and never reaches the existing empty/"NULL" handling. An out-of-range parameter index that is too large also throws. Such cases should give an empty or null result, not crash the calculation.

In the account branch, IdAcc is read with GetFormContext0("ACCOUNTDEBIT"/"ACCOUNTCREDIT", Expr, true).ToString().Trim(). If the context returns null, ToString throws before the IdAcc == String.Empty || IdAcc == "NULL" check can run. Convert.ToString turns null into an empty string, so Trim is safe and the existing empty check catches it. I prefer this to adding a separate null guard because the fallback path is already written for the empty case. Str from the APD/APC context stays as it is.

In the parameter branch, apIndex from ConceptTools_Hexen2Int is only checked for being below 1. A value above _Values.Count then indexes _Values[apIndex - 1] out of range. I'll extend the condition so apIndex > _Values.Count also sets MsSqlExpr.Result to null, the same as the low bound. The sibling functions in other files get similar bounds and null guards. Tests should cover a null debit/credit context going down the empty-account path, plus apIndex at 0, at _Values.Count, and at _Values.Count + 1.